Game tests tap entities by finding their GameEntityComponent views and calling OnClicked on them. Each test repeats this plumbing in its own way. We want one shared way to tap an entity as a player would, so the tests stay short and consistent.

In the material supplier test, I look up the supplier's view with FindObjectsOfType<GameEntityComponent>().Single(...) and call view.OnClicked at its transform position with Vector3.up. Other tests do the same with variations. The agriculture test polls for the view inside its step loop. The container Kick helper waits for an initialized Dude before clicking. The fishing and daily map tests use RunUntil to wait for the view. This scattered lookup is the real problem: each copy handles timing differently, and Single throws if the view isn't spawned yet.

I'll have all these tests tap through the shared ContextMenus.Tap.On helper, passing supplier.Owner. Whatever waiting is needed, probably for the view and the Dude, then lives in one place. Here the supplier is looked up by template id as before. The test still checks that a ProductInPark drop appears within 600 steps of 0.05. Tap.On's waiting behaviour still needs a look to be sure it covers the case where the view isn't there yet.